The method that builds the online session folder in the session browser view model uses local names that are misspelled or misleading. "onliFolder" is a typo for the online folder. "bathFolder" holds a folder grouped by instrument type name, and "identFolder" holds a folder for one product. These names make the tree-building logic harder to read and review. I want them to read clearly and to match what each folder is, with no change in behaviour. Similar naming cleanups are being made in related session browser code.

The method creates a root DirectoryData with a fresh Guid and the OnlineSessionFolderCaption. It downloads the online file list. If any files come back, it marks the root IsOnline and groups the files by ProductId. For each group, one branch adds a child folder per instrument type name, keyed from z.Instrument.InstrumentType.Name. The other branch adds one child folder named by InstrumentIdentification.GetInstrumentName(g.Key). In both branches the children are flagged IsOnline, and at the end the root is stored in _onlineFolder and added to SessionDirs. The logic works. The trouble is only the names: "onliFolder" is truncated, "bathFolder" says nothing about grouping by instrument type, and "identFolder" hides that it stands for a product.

I rename them to onlineFolder, instrumentTypeFolder and productFolder. The name onlineFolder is already used as a named argument to GetCloudUrl(onlineFolder: true). That is a parameter label, not a variable, so a local with the same name does not clash, but I want to confirm it still compiles cleanly. I considered leaving _onlineFolder and renaming only the local, and that is what I do. The field is used elsewhere in the class, and renaming it would widen the edit for no gain. Every use of each local sits inside this method, so the rename stays local, and I check that no reference to the old spellings remains.

No behaviour changes, so no new test is needed. Any existing test that checks the online folder tree should pass as before: a root holding online child folders grouped either by instrument type or by product.